Launching the wizard with a numeric theme argument, such as "16", should open it normally on step one, coloured with that theme. Today the wizard treats any extra command-line argument as a request for unattended mode, so passing a theme number starts an unattended run instead. Users who only want a different colour scheme cannot get the interactive wizard.

The wizard form checks Environment.GetCommandLineArgs() and sets m_IsRunningFromCommandLine whenever the array has more than one entry. Argument 0 is the executable path, so any extra argument counts, including the theme number that Program hands on for colouring. The two features collide. I think the narrowest fix is to keep the length check but skip unattended mode when the first extra argument parses with int.TryParse. That keeps every existing unattended invocation working, assuming its first argument is never a bare integer. I still need to check that against the real callers. The alternative would be a dedicated switch for either feature, but that would change the command line people already use.

The test should drive Program.Main through reflection the way the real start does, then close the wizard from a WinForms timer. Before closing it, the timer records the colour only if panelUrl is visible and panelResults is not, which proves the wizard stayed on step one rather than running through. I want two cases. "16" should map to #c0d3eb. "99" should give 191, 219, 255, probably a default for unknown theme numbers. One thing needs a look: the form reads process arguments rather than the args passed to Main, so under a test runner the arguments it sees may not be "16" or "99".